When the launcher's auth requests fail over between origins, a meaningful HTTP status from an earlier origin (for example a throttle response carrying a limit) is lost if a later origin fails at the transport level. The caller then gets a generic network error instead. The real server response should be what gets reported, so users see throttling or similar errors rather than a misleading "network error".

Right now the origin loop keeps a single variable, lastNetworkError, for two kinds of outcome. One is a transport failure. The other is a failover-worthy HTTP status, which gets built into a LauncherAuthApiException with the status, httpError and an optional throttleLimit. Suppose origin A answers with such a status and origin B then has a network failure. Because B is the last origin, the code throws lastNetworkError. At that point the variable holds whatever the transport failure path stored for B, probably overwriting A's status exception. The same mix-up hits the final fallback throw after the loop.

I'll store the status outcome in its own variable, lastFailoverStatus, and let it win over lastNetworkError. That applies both at the last-origin transport-failure throw and at the post-loop throw, with the generic network_error exception as the last resort. The status path on the last origin still throws its own new exception directly, so a status from the final origin replaces an earlier one. Reordering origins or retrying wouldn't fix this; the information just needs to survive. A test should put a throttling status on the first origin and a transport failure on the second, then assert that the thrown exception carries the status and limit. A test with only network failures should still surface the last network error.